The power direction values used by the manual mode panel do not match the names the ASCD device's interface description gives them. The code still uses the old names Off, A, B and Error. The panel should use the interface's own names for each power direction, so it reads the same as the device description. The indicators must behave exactly as they do today.

Today the manual mode `Init` builds a `CallbackSampler<EPowerDirectionEnum>`. While `_isPolling` is false it returns `Off` instead of asking the driver. The switch over the sampled value maps the states to the two indicators like this:
- `Off` clears both indicators.
- `A` sets the first to Normal.
- `B` sets the second to Normal.
- `Error` sets both to Error.

The interface enums are being reworked so that each carries the device description's names value for value, with other files' names kept as aliases. This file should therefore use the description's names: None, FromNetworkToLoad, FromLoadToNetwork and Both. I am not adding new states. Each new name has to land on the same number as the old one, so the indicator mapping stays the same. I still need to confirm those numbers against the enum definition, especially that Both is the value `Error` had.

One trap matters here. Another panel switches on `Not` and `Timeout` for the same enum. If those are aliases of None and Both, they are one constant each. A C# switch must never list two case labels for the same value, so each case here must name each value exactly once.

The fallback returned while not polling must still map to both indicators off. A test should pin that down. It should also pin each of the four sampled values to the same indicator states as before.